The route interlocking code has redundant casts. It casts `AsTrack`, `AsSwitch` and `AsSignal` to the type they already return, and another file casts `NumberOfNormalSwitches` to int. These add noise and analyzer warnings. They should go, and behaviour must not change.

When the route item is turned into `RouteItemData`, the code checks whether `element` is a `Track`, `Switch` or `Signal`. It then reads `Description` through `(this.AsTrack as Track)` and the matching forms for the other two. The typed accessors probably already return `Track`, `Switch` and `Signal`, so each `as` converts a value to its own type and does nothing. The same holds for the `(int)` cast on `NumberOfNormalSwitches` in the route-priority loop elsewhere, which is probably already an int. Dropping the casts makes the code match the declared types.

Before I remove them, I need to confirm each accessor's declared return type. If one returns a base type that lacks `Description`, the compiler will complain. If `Description` is redeclared with `new` on a derived type, member lookup would quietly pick a different property. An `as` to the same type returns null exactly when the value is null, so null handling stays the same. A test should confirm that the `RouteItemData` produced for each element kind has the same `element` string and `type` as before. It should also confirm that the route with the most normal switches is still picked.